Confirming or cancelling the format dialog (and the select-field dialog) runs the caller's callback, but the window itself stays open. The dialog should close once the caller has applied the result. That way, users don't have to dismiss it separately after every confirm or cancel.

Right now, when FormatDialogVM finishes, it invokes closeCallback with the MessageBoxResult and itself, and that is all. The view model has no reference to its window, so nothing ever closes it. The same holds for SelectFieldDialogVM. Passing the Window into the VM would couple it to WPF types. Instead I'll expose an Action event that the VM raises after the callback returns, and each dialog window's constructor subscribes its own Close to it. Ordering matters. The event must fire after closeCallback, so the caller reads the format or selection while the window and its bindings are still alive. It also has to fire when no callback was supplied.

All four dialog code-behinds need the subscription. While I'm in the select-field dialog, OnSelectFieldDialogClosed probably has to check for MessageBoxResult.OK rather than Yes. I'll also feed the tree's selected XmlItemVM into XmlTargetVM, treating groups as no selection. A test should pin down that the callback runs before the closing handler, and that the handler runs exactly once per close.